The YERP_002 sales invoice push to SAP has the client certificate password and the SAP "IF_YERP" password hard-coded as string literals. They should come from configuration instead, so credentials can change per environment without a rebuild and stop living in source.

Right now the YERP_002 block builds a RestOpHelper and sets Clientp12PassWord from a literal. It then calls RequestSAP with the user "IF_YERP", a literal password, and a 10000 timeout. The YERP_003 and YERP_006 senders follow the same pattern. I'm moving YERP_002 to configuration so no literal secret is left behind. The config lookup goes through LANTAVIAHelper.GetConfigString(), which the other senders use as well. I read the keys YERPClientp12PassWord and YERPPassword at the point of use, so nothing else in the flow changes.

The certificate path and the URL stay hard-coded. Only the two secrets move. The YERP_006 sender reads separate "_gz" keys for its own endpoint, so I keep 002 and 003 on the plain keys. A missing key probably makes the lookup throw or return null before the request is sent. I still need to check how GetConfigString handles an absent key. Deployment has to add both keys, or the calls will fail. A test should pin that the configured values reach Clientp12PassWord and RequestSAP, and that a missing key fails clearly.